StuntInfoShow still casts the result of Instantiate(simpleText) to GameObject in the two places where it creates stunt labels. The cast is redundant and adds noise. The cleanup should keep label creation behaving the same while making the code read like modern Unity code.

StuntInfoShow creates a label in two branches: one inside a block that builds a StuntTextData per entry, and one in the else branch. Each does (GameObject)Instantiate(simpleText), then reparents the clone under transform and copies simpleText's position and rotation. The explicit cast dates from the old non-generic Instantiate, which returned Object. If simpleText is declared as a GameObject, which its use with .transform and the assignment to a GameObject local suggest, the generic Instantiate<T> overload already returns GameObject. That makes the cast pointless.

I'll drop the cast in both spots and leave every other line alone, so the parenting and the transform copying stay exactly as they are. I'm not also swapping transform.parent for SetParent, because that goes beyond just dropping the cast. I still need to confirm simpleText's declared type. If it were a Component or plain Object, removing the cast would fail to compile or pick a different overload. A compile check is enough here, plus a quick play run to see that the labels still spawn in the same place.